The main window's menu has Exit, Cascade, Tile Vertical, Tile Horizontal, Arrange Icons and Close All entries, but clicking them does nothing. Users who open several child windows have no way from the menu to arrange or close them together, or to quit the application. Each entry should do what its label says.

F_Main is an MDI parent, and its menu probably already holds ExitToolStripMenuItem, CascadeToolStripMenuItem, TileVerticalToolStripMenuItem, TileHorizontalToolStripMenuItem, ArrangeIconsToolStripMenuItem and CloseAllToolStripMenuItem. That needs confirming in the designer part of the partial class, because a Handles clause will not compile if a field is missing or not declared WithEvents. Nothing in the class responds to their Click events yet. The fix is one small Click handler for each item, using the built-in Form calls rather than hand-positioning children. The four layout items map directly to LayoutMdi with the matching MdiLayout value. Exit calls Close on the main form and does not force Application.Exit, so any FormClosing logic on the parent and its children still runs.

Close All loops over MdiChildren. That property returns a snapshot array, so closing children during the loop is fine. A child that cancels its own FormClosing simply stays open, which is acceptable. With no children open, the layout and Close All calls do nothing harmlessly. A test should open several children, check that Close All leaves MdiChildren empty, and check that each layout item rearranges the windows without error.